The host gets the game no further than its first levels. The game loads prefabs from its asset bundle by name, for example "SceneMain" with its managers and UI hub, and "UI Root_prefab_Title". The host answers none of these requests, and the "maintitle" level builds nothing, so the title screen and everything after it cannot run. The host should answer prefab requests: the known prefabs carry their scripts, wired, and any other name yields a blank object rather than nothing. The main title level should hold its title and terms-policy scripts. Each run should start with a clean slate.

Today `Scenes.Load` knows three levels. Level "0" builds a "Logo" object holding `csLogo` and `StartUp`. Level "1" builds "GameMain" and a "SceneMain" object that carries `GlobalData`, `FileIO` and `SettingData`. "logo" builds `LogoUI`. Each goes through `Placeholders.SceneObject`. The entry point sets `PlayerLoop.LevelLoaded = Scenes.Load` directly, and nothing answers when the game asks the engine for an asset, so every prefab load comes back null. In the real game "SceneMain" is a prefab the game instantiates, not something level "1" places. Building it inside the level therefore gives the wrong lifetime and leaves out most of what it should hold.

`Placeholders` is being reworked into `Scene(params Type[])` and `Prefab(name, params Type[])`. They build one object per script, point references between scripts at each other, and give other Inspector references to objects or engine or UI components blank objects. `Scene` wakes the roots together and returns the components by type. I'll move every level onto `Scene`. Level "1" keeps only `GameMain`, and SceneMain becomes a prefab. For "maintitle" I build `Title` and `TermPolicy`, then deactivate the terms object and set it as `Title.termPolicy`. The lookup is typed, so the title script gets the actual terms object and not a blank one, and it starts hidden as the screen expects.

For assets I add a hook on `PlayerLoop.Assets`. It returns null unless the requested type is assignable to `GameObject` or is exactly `Object`. A textures or audio request should not get a GameObject back. Prefabs are cached by name in a dictionary, so asking twice gives the same template, as a loaded bundle would. I considered having `Placeholders.Prefab` build every name generically, but most names need no scripts. A blank from `PlayerLoop.Prefab` marked with `PlayerLoop.MakePlaceholder` is the honest answer for missing art, and it keeps the game going. "SceneMain" gets the long list of managers and UI scripts, because the rest of the game reaches them through statics like `RF2UI_Control.instance()`. "UI Root_prefab_Title" gets `FaceBookID_Login_NGUI` with an `AudioSource`. That `AudioSource` rides on the script's object because `Build` attaches non-script types to the previous object.

`RF2UI_Control.mReelData` is a GameObject reference, so it gets a blank object. The game expects one `ReelData` child per reel type, though. I add five children, "Reel0" to "Reel4", with ids 0 to 4, in their plainest form with no bonuses. I find the control with `GetComponentsInChildren<RF2UI_Control>(true)[0]`. The `true` matters: `Build` leaves each child object inactive, and the prefab does not wake until it is instantiated.

Because the hooks and caches are static, I wrap the setup in `Install()`. It clears `Loaded` and the prefab cache, then sets both `LevelLoaded` and `Assets`. The entry point calls that instead of assigning the level hook itself. Otherwise a second run in the same process would reuse stale prefabs from the first. Other work around this lands at the same time: the `using Object = UnityEngine.Object` alias, the entry point's console logging, and a scripted player. The list of types in SceneMain should still be checked against what later code actually looks up.

A test should cover several things. Loading "maintitle" gives a `Title` whose `termPolicy` is the inactive `TermPolicy` object. Asking for "SceneMain" as a `GameObject` returns a prefab whose `RF2UI_Control.mReelData` has five `ReelData` children with ids 0 to 4. A second request for the same name returns the same instance. An unknown name yields a blank prefab, not null. A request with a non-GameObject type yields null. After `Install()`, `Loaded` is empty and the prefabs are rebuilt fresh.